When updating an archive, a file that opens fine but fails partway through reading is recorded as a per-file error and the run continues. The sink has already started that entry, so the result is a broken archive that replaces the good original. A read failure inside an entry should abort the update and leave the original archive untouched. Files that cannot be opened at all should still be skipped and reported.

Right now the per-file add wraps the whole operation in one try: opening the FileStream, wrapping it in CountingStream, and calling sink.AddFile. The single filter treats any IOException or UnauthorizedAccessException as a per-file error and adds it to result.Errors. That is correct for files that cannot be opened, because nothing has been written yet. Once AddFile has begun an entry, though, the archive stream is half written, and swallowing the exception lets the run finish and commit that output. I'll set a `writing` flag just before AddFile and add `!writing` to the catch filter, so a failure after that point propagates and the update throws. Because `IOException or UnauthorizedAccessException` is one pattern for `is`, the `&&` still reads as intended. Tracking this is simpler than splitting the open into its own try.

While here, in the path that copies entries from the existing archive, I'll give the stream from open() its own `using`. CountingStream probably doesn't dispose its inner stream, though that still needs a look. The test should add /proc/self/mem on Linux, which opens but fails on read. It then checks that Update throws an IOException and that the original entry still extracts with its old content.